In the treasure cave, the HUD only shows the cave's coin counter at the end of the ride, and the test checks only that one snapshot. The counter should be visible from the moment the cave starts. It should show the coins taken since entering and hide the score and mob panels. Players need to see their cave haul throughout.

The test rides through the cave until the portal text is gone. It then reads only the second-to-last snapshot, `s[s.Count - 2]`. From that one snapshot it parses the HUD's last text and compares it with the skullies gained since entry. This passes even if the counter appears only at the very end, which is the case I want to rule out. The scene side gets a new portal-like trigger item placed at the cave's start. It reuses its box colliders as activating colliders and switches the HUD to the coin counter. The score panel's transition becomes a slide transition, probably so it can move out of the way.

I could check the first in-cave frame alone. Checking every frame except the last is stricter and simpler. Every frame before the exit must show "text: N" followed by a "track:" line, where N is that frame's skullies minus the skullies at entry. This fails if the counter lags, shows up late, or counts something else. One edge case needs a look: whether the first recorded frame is already past the trigger. If it isn't, the frame would show the score instead. The last-frame assertions stay as they are: the walls Hill label, the gain of at least 10 skullies, and the distance window.